Some classes in the notes and movie-suggestion code carry XML summary comments on a few members only, while their neighbours have none. These partial comments are inconsistent, mostly restate the member names, and can drift from what the code does. The wanted outcome is for these classes to read without this doc noise. Behaviour must not change.

Today `MovieElementNoter` has a class summary. It describes the noter's note being pushed to the noter's movies and to the movie, then recorded in activities. Four of its abstract members also have summaries: `FindElement`, `FindEvaluatedItem`, `CreateUserPusher` and `CreateMoviePusher`. Other abstract members right beside them, such as `AddNoteActivity`, have none. The movies repository is the same: `GetTagsGroupedByMovies` and `GetFavoritesMoviesByActors` are documented, but the members around them are not. The comments mostly restate the name and signature. The class summary also makes claims about the flow that someone has to keep true as the code changes.

I could document every member instead. That would be more text to maintain for little gain, so I strip these summaries and leave every signature and body as it is. I'll check the other files that carry the same stray summaries and treat them the same way. If the projects have XML documentation output turned on, dropping summaries on public members could raise missing-comment warnings, so the build settings probably need a look. Nothing at runtime changes, so there is no new behaviour to test. The check is that the solution still builds cleanly and the existing tests still pass.